When the additional source-directory filter in the NBKI notification step is set to a single "*", the folder check throws instead of running. A lone "*" should act as a wildcard that matches every source folder, so that setting doesn't break notification.

Today the check treats any filter that both starts and ends with "*" as a "contains" pattern. It strips the outer characters with Substring(1, Length - 2) and then requires source_es_dir to contain what remains. A filter of just "*" passes both StartsWith and EndsWith. Length - 2 is then -1, so Substring throws rather than returning a result. The old comment already notes this.

I want to make the contains branch require Length > 1, so a lone "*" falls through to the next branch. The new comment claims that branch matches every folder, but I still need to read it and confirm it really treats "*" as match-all. The other option is an early special case for "*". That would duplicate whatever wildcard handling the later branch already does, so a length guard is smaller. "**" still enters the contains branch and strips to an empty string. Contains("") is true, so it matches everything, which is acceptable. Tests should check three things: "*" no longer throws and accepts any folder, "**" accepts any folder, and "*abc*" still rejects folders that lack "abc".